The language-response event in the connector service still uses the old message type, FetchYOUVILanguageResponseMessage. The rest of the codebase is moving that message to its GALNOTO name. The event has to use the renamed type so the connector builds and subscribers get the right message.

Right now this service declares YOUVILanguageResponseReceived as EventHandler<FetchYOUVILanguageResponseMessage>. The message class is becoming FetchGALNOTOLanguageResponseMessage, so the old type name no longer resolves and this declaration breaks the build. A sibling service declares the same event and is being switched in the same way. There, the "getYOUVILanguageResponse" branch deserializes into the new type and invokes the event with it. Keeping the two declarations in step matters because code that subscribes to either service probably expects the same handler signature.

I am only changing the generic argument. I am leaving the event name YOUVILanguageResponseReceived and the other YOUVI-named members alone. Renaming public events would break subscribers and needs its own pass. Any subscriber whose handler parameter still names the old message type probably needs updating, and that is worth a search. A test should deserialize a language response and check that the event fires with a FetchGALNOTOLanguageResponseMessage carrying the LanguageResponse payload.